Several track helpers in Support misbehave in ways that break saved data and level layout. On machines whose locale uses a comma as the decimal separator, vectors and quaternions are written as text that cannot be read back. Transforms that are snapped to the ground drop to height zero when nothing lies beneath them. Bezier curves lose their last segment, and four control points give no curve at all. Collinear segments can be reported as crossing. Each helper should give correct, locale-independent results, so that tracks build and save the same way on every machine.

The text helpers QuaternionToString, Vector2ToString and Vector3ToString rely on string.Concat with floats, or on float.ToString("F" + __decimals). Both format with the current culture, so under a comma-decimal locale 1.5 comes out as "1,5". The StringToVector3 and StringToQuaternion readers probably expect a dot, so saved values either fail to parse or come back wrong. I want every overload to format with CultureInfo.InvariantCulture. For the plain overloads I will use string.Format with the invariant culture. For the decimals overloads I will pass the invariant culture to ToString next to the "F" format. This file needs the System.Globalization import if it does not already have one. I also still need to check that the readers parse with the invariant culture, because a round trip only works if both sides agree.

The grounding loop moves each transform one unit up and casts a ray down for up to 300.0f. It ignores the return value of Physics.Raycast and always takes hit.point.y. When the ray misses, hit is left at its default, so the transform drops to y = 0. The simplest fix is to use the hit only when the raycast returns true, and otherwise keep the transform's original y. I prefer this to skipping the whole assignment, because the rest of the position is still written back the same way.

The Bezier builder steps through the control points three at a time and reads four points from i. Its condition is i < __controlPoints.Length - 4. For exactly four points that is 0 < 0, so no segment is built. With seven points only the first segment runs, and the curve stops short of the last control point. The condition should be <=, which still keeps i + 3 within range.

In the segment-intersection routine, s is checked with s < 0 || s > 1. When the segments are collinear, s probably comes from a zero-over-zero division and is NaN. Every comparison with NaN is false, so the check passes and the function can report a crossing. An explicit float.IsNaN(s) test closes that gap. I should still check whether the companion parameter needs the same guard.

A test should cover each fix. BuildBezier with four points should give a non-empty result, and with seven points the last output point should lie close to the last control point. For grounding, I would place a box collider under one transform and nothing under another. After RelaxXZ, which is probably the entry point for this loop, the first should sit on the box top and the second should keep its y. LineIntersection on two disjoint collinear segments along the x axis should return false. Finally, with the current culture set to use a comma, converting a Vector3 or Quaternion to text and back, with and without decimals, should give the original values.